When the player asks for a revive or reposition video and none is ready, the game does nothing: the dialog just sits there with no feedback. After a revive, reposition or video reward, the game also seems not to register that play has resumed (the back/escape key doesn't pause afterwards). Buying all-time reposition moves the car but leaves the reposition dialog covering the screen instead of returning to the race. Missing videos should show the animated "Loading" then "Video Not Found!" message in the open dialog. Every path back into the race should fully resume play.

Today watch_videoTo_Revice and watch_videoTo_Reposition only act when YunBuAdManager reports a video. Otherwise they fall through silently. Store_Manager has the same gap, and its loadingVideo_text coroutine is going to be started from grant_reward. Game_Manager probably has a matching loadingVideo_text that writes through loading_. So in each else branch I point loading_ at the right label and start the coroutine: loading_text for the respawn dialog, loading_text_repo for the reposition dialog. The dialog stays open, so the player can try again once a video is ready. I still need to confirm that the coroutine resets the label at the end the way the store's does.

grant_revive_reward, granted_reposition and Revive_chance restore the car and hide the dialogs, but none of them sets current_Status. Opening the respawn or reposition dialog probably moves the status away from Game_Play. The escape handling likely keys off that status, which would explain why escape stops opening the pause dialog after a revive. Setting current_Status = GameStatus.Game_Play in each of these resume paths is simpler than reworking the escape handler. PurchasedSuccess_RepositionnAllTime needs the same status line. Its dialog toggles are also inverted: it shows repositionDialogue and hides gamePlayDialogue. The purchase should instead close the reposition dialog, show the gameplay UI and resume, matching the other reward paths. Its doc comment needs updating to say so.

Tests should pin down the following. With video_ready false, clicking revive keeps respawnDialogue shown and loading_text reads "Video Not Found!" after a short wait. Clicking reposition shows "Loading" in loading_text_repo right away. After a successful revive, reposition or Revive_chance, current_Status is Game_Play, and escape opens pauseDialogue.